Player settings are stored in PlayerPrefs under key names typed out as raw strings in many places: the resolution code, the options menu, the volume lookup and both player sensitivity readers. One typo silently breaks a setting. Each key should be defined once and shared, while players keep their existing saved values.

Right now this class writes and reads "ResolutionWidth" and "ResolutionHeight" as literals in three places: SetResolution, RefreshResolutionFromSettings, and the method that builds a width/height object with 1920 and 1080 fallbacks. The options menu, the volume getter and the two UpdateSensitivityFromSettings methods repeat the same kind of literals for Ip, Port, Sensitivity, VerticalSensitivity, ShowStats and Volume. Nothing ties a writer to its reader except the spelling. I'll point every call at named constants on a shared Settings holder instead. The fallback values stay exactly as they are in each call, so this pass changes no behaviour.

The key edge case is persistence. Each constant's value must equal the old literal character for character, or existing installs lose their saved resolution, sensitivity and volume. A test should check that each constant matches the previous string. It should also check that SetResolution followed by the width/height getter round-trips. The sensitivity defaults disagree between the menu and the player readers, and that still needs its own look.